The task queue in the Common namespace fetches its performance counter names and worker thread names through `StringLookup.StringTable.yASPfxpF26`. That name is unreadable and tells a reader nothing. Other parts of the project reach strings through different entry points: `Resources2.StringTable.yASPfxpF26`, `Resources2.StringTable.ToStr`, and `StringLookup.StringTable.GetString`.

I want this class, and its neighbours, to use one clearly named string-table accessor. The code should be readable and maintainable, and it should keep producing exactly the same counter names, thread names and messages it produces today.

Today this class gets all of its textual identifiers from an index-based string table, through a method whose name, `yASPfxpF26`, is unclear. `InitPerformanceCounter` builds an `AppPerformance` from entry 174 plus an array of three further entries (196, 210, 242). It then calls `Update` with entry 278 and gets `taskCounter` via entry 292. `Update_NormalThreadId` and `Update_PriorityThreadId` write the current thread id under entries 306 and 338, but only when `Enabled` is true. `CreateHighLowThreads` and `CreateNormalThread` name their threads by prefixing `queueName` with entries 374, 384, 394 or 404, depending on which thread procedure and priority is used.

The problem is not behaviour but consistency and legibility. The same table is reached through several differently named classes and methods across the codebase. A reader cannot tell what `yASPfxpF26` does. They also cannot tell whether `StringLookup`, `Resources2` and the other entry points are the same table or different ones. I want every caller to go through a single accessor with a self-describing method name, `HiddenStrings.StringTable.GetString`, that takes the same integer index.

I considered two alternatives. The first is to keep the old classes and add a readable alias beside the cryptic method. That leaves several parallel entry points alive, so the confusion stays. The second is to replace the lookups with inline literals. That would touch the string data itself, and every call site in the project would need the same treatment at once. It would also be easy to introduce a subtle text difference. Routing through one accessor, with indices unchanged, keeps the edit mechanical: each call keeps its argument and only the target changes.

The main edge case is that these strings are not cosmetic. Performance counter category and counter names are probably registered with the system, so any difference in the returned text would create a new category or fail to find the existing counters. Thread names show up in diagnostics. I therefore need to confirm that the consolidated table returns, for 174, 196 and every other index used here, exactly what the old lookup returned. If the tables were laid out differently, the indices would have to be remapped rather than copied. The `Enabled` guards and the thread priorities (Normal for the normal thread, Highest for the priority thread) must stay as they are.

This is part of a wider sweep. The same replacement is needed in the storage classes, the exception-formatting helper, and the byte writer that throws on `Write`. It also covers the callers that currently use `Resources2` or `StringLookup.StringTable.GetString`. Once no callers remain, the old string-table classes can probably be deleted. I still need a project-wide search to confirm nothing else references them before removing anything.

A test should pin down the observable strings. Construct the queue and check that the performance category and counter names match the values produced before the switch. Create threads in both `ThreadUseCount.One` mode and the two-thread mode, and assert their names are the expected prefix followed by `queueName`. For the table itself, a small test comparing the new accessor against known indices used in this file would catch any misalignment early.